Disposing a quest row that never received data throws a null reference error, because SetPerformMode, which Dispose also calls, reads the quest data to fill the timer text. Disposing a row in any state, including one that was never populated, should work without errors.

SetPerformMode is documented as being called from Dispose and so has to cope with a row in any state. Yet its summary also says SetData must have run first, because the branch that activates _performTimer and its parent object sets the timer text from _data.MaxQuestValueFormatted. If a row is disposed before SetData runs, _data is null and that line throws, probably partway through teardown. The two requirements in the comment contradict each other.

The smallest fix is to guard only the text assignment with a null check on _data. The timer objects still become active, and the text is written only once data exists. I prefer this over returning early from SetPerformMode, because the rest of the mode switch should still run for a bare row, and the other lines in that branch do not touch _data. The summary comment needs updating so it no longer claims SetData is a precondition. A test should dispose a freshly created row with no SetData call and expect no exception. It should also check that after SetData, SetPerformMode still shows MaxQuestValueFormatted.